If Play is called on a StepManager whose chain is already running, the shared playingStepManagerCount goes up again. One Stop then leaves the count too high, so the game still acts as if a step chain is playing. A repeated Play should restart the chain without touching the count.

At present Play sets playingSteps to true and always adds one to playingStepManagerCount. Stop probably removes one, so a second Play on a running manager leaves one extra count behind that nothing ever clears. The existing comment already warns that Play and Stop must pair up, and nothing in Play enforces that. I want the count to follow whether this manager is playing, not how many times Play was called. So I add to it only when playingSteps is still false. A repeated Play still runs the rest of Play, including the movement lock, so it restarts the chain.

There is a catch in Start. A manager with playingSteps set in the inspector calls Play from there, and with the new guard it would never be counted. So Start clears the flag before it calls Play. Stop still needs a look to confirm it clears playingSteps and takes exactly one off the count. A test should show that Play, Play, Stop brings the count back to where it started, and that an inspector-started manager adds exactly one.